The eraser cursor setup loop uses a hard-coded 100 as its upper bound, while the class also has a maxEraserWidth field meant to match it. These two can drift apart silently. The loop should follow the field, so the cursor count is set in one place. The noisy redundant casts should also be cleaned up.

Right now the constructor loops i from 1 to 100 inclusive and builds a bitmap cursor for each width. The maxEraserWidth field holds 100 too, and its doc comment admits the literal and the field have to be kept in step by hand. The loop should read i<=maxEraserWidth, and the comment should say the field bounds the loop. The field is initialized inline, so it is probably already set by the time the constructor body runs. The Eraser1 to Eraser100 fields still end at 100, so the comment keeps its warning about changing the field alone. How the cursors get stored and picked is something I still need to check.

In the bitmap size calculation, (double)(i+10)/(double)16 carries an extra cast. The numerator is already a double, so the result stays the same: 16 for i=1 through 6, 32 for i=7, and 112 for i=100. A test should check these sizes and confirm that 100 cursors are still created.